In MainMenuCavemenScreen, the method that slides a destination panel in and the current menu panel out is hard to read. The vector for the outgoing panel's start position is spelled "posScr", a likely typo for "source" that reads like "screen". The two tweens are called tween1 and tween2, so nothing says which one moves which panel. Please rename these so the names show their roles. The slide must behave exactly as it does now, and only the names in that method should change.

The method finds the UIRoot and takes its activeHeight. It places `dest` at negative height. It then adds two TweenPosition components, both with a 0.5 second duration and the EaseOut method. The first moves `dest` from `posDest` to `posOrigin` and reports to `gameObject` through "FinishTransition" when it ends. The second sits on this screen's own UIPanel and moves from `posScr` to `posLimited`. The code itself is fine. The names are the problem: `posScr` is most likely a slip for "source", and `tween1`/`tween2` say nothing about which panel each tween drives.

The code already pairs `posDest` with the destination panel, so I'll follow that. `posScr` becomes `posSrc`. The tween on `dest` becomes `destTween`, and the tween on the current panel becomes `srcTween`. That gives clear dest/src pairs without any restructuring. I could also pull the shared duration and method setup into a helper, but that would change more than a rename. This pass should be easy to review as behaviour-neutral, so I'll leave the structure as it is.

All of these names are locals, so the edit stays inside this method. I'm keeping the statement order as it is, including `Play(true)` running before `method` is assigned, so that nothing changes at runtime. The "FinishTransition" string and the event receiver also stay the same. No test is needed beyond confirming it compiles and that the slide still plays and ends the same way, with the finish callback still firing.